The client never loads the AI table, so monster behaviours cannot be looked up by ID at runtime. Each AI row has several lists: behaviours, and under each behaviour its conditions and parameters. None of these lists has a fixed length, so the usual table loading cannot read the rows.

Please load the AI table with the other tables at startup, keyed by ID.

Separately, the world data's type field is now kept as a raw byte and classified by the world stage type values. The stage count and the world map lookups must keep finding stage and world boss entries correctly.

Today, `Data` loads each table through `Table(name, callback)`. Tables with a simple layout go through `ReadRows<T>`, which fills a `Packet` from the bytes and reads an int row count. It then calls `packet.Get<T>()` once per row and throws "read … error" if any bytes are left over. That works when a row's layout can be read directly as a `T`. An AI row is different: its ID is followed by a list of behaviours whose length is a single byte. Each behaviour holds a CD group, CD time and probability, then a byte-counted list of conditions. After that comes an action, and every condition and the action carry a byte-counted list of ushort parameters. A plain `Get<T>` probably cannot read nested lists like that, so I need a reader written by hand for this row shape.

I don't want to copy the framing logic, meaning the row count header and the leftover-bytes check. So I'll add an overload of `ReadRows` that takes a `Func<Packet, T>` row reader. The existing generic version simply passes `packet => packet.Get<T>()`, which keeps every current caller working the same way. Another route would be a `ReadXArray` in `DataReader` over a `BinaryReader`, as `ActionData` does. But the AI reader only needs `Packet`, and keeping it next to `ReadRows` keeps the variable-length parsing in one place. `ReadParas` handles the repeated count-then-ushorts pattern for both conditions and actions. The result goes into a new dictionary keyed by `r.ID` through the same `ToDictionary` helper the other tables use.

Some edge cases need attention:
- A count byte of zero has to give an empty array, not null, so callers can loop without a null check. Allocating `new X[count]` always does that.
- A count byte caps each list at 255 entries. That is fine as long as the exporter writes the same format.
- The condition and action kinds are read with `Get<EAIConditionKind>()` and `Get<EAIActionKind>()`. I still need to confirm that the width `Packet` reads for those enums matches what the exporter writes. Otherwise every field after them shifts, and the problem only shows up as the trailing-bytes exception.
- How `ToDictionary` handles duplicate IDs still needs a look.

World data also changes shape. `DataReader` now stores `Type` as the raw byte instead of casting it to `EWorldAreaType`, and it creates `wd` with `new WorldData()`. So the stage count loop here has to compare against `(byte)EWorldStageType.Stage`. The `WorldMap` lookups for stages and the weekday and weekend world bosses change the same way. I should search for any other comparison against the old enum type that would stop compiling.

For tests, the main one is a hand-built AI buffer: two rows, one behaviour with zero conditions and one with several, and actions with and without parameters. Reading it back should give exactly those values, and appending one stray byte should make it throw. A second check is that the world stage count equals the number of entries whose type byte matches the stage value.